The folder-monitoring tests cover the local File monitor and the FTP monitor, but nothing exercises the SFTP folder monitor. A regression in how it connects, counts matching files, measures folder size or raises issues would go unnoticed until a customer's SFTP alerts misbehave. I want a test that runs the SFTP monitor's threshold checks against the local SSH test server. It should confirm that a saved SFTP location reports the right file count, folder size, overall status and raised issue, just as the FTP test does for its server.

The existing tests build a monitored folder for the File and FTP plug-ins, run their checks, and assert on status, file count and the actual value recorded for a size condition. The FTP case ends with three files, a Warning status and an actual size of "5". There is no counterpart for SFTP, and the test project does not yet reference the SFTP plug-in's namespaces. Its `DirectorySizeSuffix` also clashes by name with the other two, so it needs an alias alongside `FileSizeSuffix` and `FtpSizeSuffix`.

Running the SFTP monitor end to end is not an option here. It first lists the SFTP locations from the management database, which the test environment does not have. The check that matters is `SFTPHelper.ThresholdChecks`, so I call it directly on a hand-built `MonitoringSFTP` and pass null for the second argument. That skips the database listing and still goes through the real connection, listing and threshold evaluation.

A saved location holds its password encrypted with the plug-in's own server cipher, and `ThresholdChecks` expects it in that form. Handing it plain text would not match how a real location arrives. The cipher class, `RenreTroAES`, is internal to the plug-in's assembly, and its `EncryptToString` is non-public. I reach it by reflection: I get the type from the `SFTPHelper` assembly, create it with the non-public constructor allowed, and invoke the instance method. This mirrors the reflection the new business-query test uses for its internal query builder. It keeps the test from depending on a hard-coded ciphertext, which would break if the cipher's setup ever changed.

The location points at the local sshd test account with password authentication, and `AcceptAnySSHserverHostKey` is set so an unknown host key does not fail the connection. It uses a 10-second timeout, a folder under `ServersDirectory + "/sftp/inbox"`, and a mask of `*.txt`, so only text files count. I add two conditions. File count greater than 2 raises a Warning. Directory size greater than 10 KB raises an Error. The SFTP condition type spells its fields in lower case (`id`, `metric`, `expectedValue`, `actualValue`), unlike the FTP one. Each condition also needs an empty `additionalCondition`, probably so evaluation does not meet a null.

The test should pin several things. `MonitorErrorDetails` is null, so the connection and listing worked. `FileCount` is 3. The size condition's `actualValue` is "5", so 5 KB stays under the 10 KB Error threshold while three files exceed the count threshold. The resulting `MonitorStatus` is therefore Warning, not Error. `helper.Issues` contains a Warning whose `ArtifactName` is the location name "Inbox", which proves an issue is actually raised, not just a status set.

This assumes the SFTP inbox on the test server holds the same three text files, about 5 KB in total, as the FTP fixture. It also assumes the test project references the SFTP plug-in assembly. Both still need a look in the environment setup and the project file.